The tag checkboxes shown when several users are edited at once compute their checked, unchecked or mixed state with their own inline rule. The same all/none/mixed rule already exists for other user choices. Tags should follow that one rule, so the two cannot drift apart.

Today the TagSpecs getter builds an OutputSpec for each tag, ordered by name, and counts how many EditedItems carry that tag. The count becomes IsSelected through an inline chain: false when the count is 0, true when it equals EditedItems.Count(), and null otherwise. UserSpecManager already has a private static Selection(count, of) with the same intent, so I will make it internal, give it a summary comment, and call it from here instead of keeping a second copy.

The two versions test their conditions in a different order. When EditedItems is empty, both count and total are 0. The inline chain returns false, but Selection returns true because it checks count == of first. Whether the tag editor can ever be opened with nothing selected still needs a look. A test should pin down all, none and partial tag membership, and that empty case.